In the Pointer script, the code that moves the pointer beside whichever location is currently flagged red is hard to read. Each branch declares temporaries such as num2 or vector that are assigned in chained expressions and never read again. This clutter hides what each branch actually does, which is place the pointer 0.9 to the left of the matching location and on the same y. The assignment code should be cleaned up so each branch reads plainly, with no change to where the pointer ends up. The same cleanup applies to the settings switcher scripts that use this pattern.

Right now each of the four branches, for red1 through red4, does the same thing against loc1 through loc4. It takes the location's x minus 0.9 and copies the transform position into a local Vector3. It sets that copy's x and writes it back, then re-reads the position, sets y to the location's y and writes it back again. Each write goes through a chained assignment whose result lands in a throwaway local (num2, vector, num3, vector2 and so on) that nothing reads. The behaviour is correct. The noise comes from those chained assignments, and they make eight nearly identical blocks harder to check.

I'll remove the unused locals and turn each chained assignment into a plain assignment. The copy, modify and write-back of the position stays, because transform.position returns a struct copy. I'll also keep the two separate writes per branch, x first and then y, with the re-read in between. Folding them into one write, or pulling the four branches into a helper that takes a location, would be a cleaner refactor. But it goes beyond tidying, and I'd rather keep the order of transform writes exactly as it is. The branch conditions and their priority order stay the same, as does the 0.9 offset. So does the case where no red flag equals 1, which leaves the pointer untouched.

The switcher scripts (Switcherreset, SwitcherGS, Switchtutorial, SwitcherGM) have the same dead temporaries, and I'll clean them in the same pass. There I'll also replace the cast around GetComponent(typeof(SpriteRenderer)) with the generic GetComponent<SpriteRenderer>(). A test should pin down that with each single red flag set, the pointer sits at the matching location's x minus 0.9 and at its y. It should also check that with no flag set, the position doesn't change.